The validator classes in the JTableVaildater area still import shared libraries (Formula, FormulaService, JTableLib, JTableLibUnity, Model) from the old Beldevo.Year_2017_Rep namespaces. Those libraries now live under new namespaces, so the stale imports need updating before the view project builds cleanly.

This file's imports point at Beldevo.Year_2017_Rep.Formula.ValidTipService, Beldevo.Year_2017_Rep.FormulaService, Beldevo.Year_2017_Rep.JTableLib, Beldevo.Year_2017_Rep.JTableLibUnity.Model, Beldevo.Year_2017_Rep.Model and Beldevo.Year_2017_Rep.Model.Commen. The shared libraries have moved, mostly to IxvoLia.*. Model.Commen goes to Beldevo.Model.Commen instead, which is an unusual split but matches the other validator file that imports it. I am mapping each using to its new namespace instead of adding aliases. Beldevo.Year_2017_Rep.Unity.WMI has no counterpart that I know of, so I drop it. I still need to check that nothing in this file uses a type from it.

The DataAccess and View.jblr imports stay as they are. Sibling files across the view project get the same rewrite, and some of them also lose usings that are probably unused. The real check is that the project compiles with no unresolved types. Type names that exist in two namespaces could also become ambiguous, so I watch for that.